When the sales settings calculate avance (markup) from cost price, the avance comes out wrong: the line's cost used as Varekost is not the item's cost price. Both avance calculations should use the line's actual item cost, so margins on sales lines are correct.

In both avance calculations, when cal_avance_from is "cost_price", the code sets avanceToCalFrom to "Kostpris" and assigns Varekost from CostPriceLine. At that point CostPriceLine is not refreshed from the active row, so it probably holds zero or a value from earlier in the method. The avance is then computed against the wrong cost. The line's item cost sits in the ItemPrics cell of gridLines.ActiveRow. So in each branch I read that cell right before the assignment, using double.TryParse into CostPriceLine.

I read it locally in each branch rather than once higher up, because the list_price branch and any others should not have their inputs touched. TryParse means a text that does not parse leaves CostPriceLine at 0 rather than throwing. However, Value.ToString() will still throw if the cell value is null, so I need to check whether ItemPrics can be empty on new rows. Both places need the same change. A test should set ItemPrics on a row, choose cost_price, and check that Varekost equals that cost in both paths.